When a request already has explicit credentials, such as the custom web service credentials, the handler still switches it to the user's Windows credentials whenever UseDefaultCredentials is on. The explicit credentials must win. Windows credentials should only be a fallback for requests that carry none.

Right now, wherever the handler prepares a request, it copies CookieContainer over. Then, if UseDefaultCredentials is true, it sets request.UseDefaultCredentials to true without looking at anything else. On a request that already has Credentials assigned, that flag probably makes the framework send the logged-on user's identity, or at least mix the two. The authentication manager's retry loop, which allows a second pass when custom web service credentials exist, then never really tries them. I could expose a separate switch or clear UseDefaultCredentials at each call site, but the handler already has what it needs to decide: whether request.Credentials is null.

So I'm making default credentials apply only when request.Credentials is null, and updating the property's doc comment to say so. Cookie handling stays the same. A test should check two cases. A request with explicit NetworkCredential keeps UseDefaultCredentials false. A request without credentials still gets true when the option is on. I still need to check whether any caller sets Credentials to CredentialCache.DefaultCredentials, because that counts as non-null.